The Gun class has become hard to read in a few places. The auto/burst fire condition is buried under redundant nested parentheses, the burst-count increment carries an extra pair of parentheses, and the raycast layer mask builds a throwaway string array. This is part of a wider cleanup across the project. The wanted outcome is simpler, easier-to-review code with no change at all to how firing, burst counting or bullet aiming behave.

The held-fire branch in Gun checks that "click" is pressed, that the mode is Auto or Burst with burstCount below bursts, and that ammo is above zero. Today that middle part is wrapped in several layers of parentheses that group nothing, so it is hard to see which operator binds where. I plan to write it as one line with a single grouping for the Auto-or-Burst alternatives and keep the ammo check outside it. I have to be careful here. The && on the Burst branch must stay inside the grouping, and "ammo > 0" must still apply to both modes, so the logic stays exactly the same. The same kind of stray parentheses sits around the Burst check before burstCount++ in the fire handler. That one is harmless, but I am tidying it as well.

For the raycast, LayerMask.GetMask takes params string[], so passing "FirstPersonIgnore" and "UI" directly gives the same mask without the explicit array. The bot branch still uses ~0. Nothing else has to change, since callers see no difference. A quick check should confirm that Auto fires while held, that Burst stops once burstCount reaches bursts, that neither mode fires at zero ammo, and that player bullets still ignore those two layers.